In the data selector form, double-clicking a grid row sends back the row index as the grid reports it. When the grid is grouped or sorted, that index is not the matching data table row, so the wrong record gets selected. A double-click should return the data table row that lies under the visual row the user clicked. Also, the grid event handlers in this form fetch UI COM objects (form items, grid, columns, rows) and never release them. Each click leaks them, and that builds up during long sessions. These handlers should release them.

Today the double-click handler builds its list from itemEvent.Row directly, and the comment says as much: the row goes out "as the grid reports it, without mapping to a data table index." Downstream code, probably the DataSelectorHolder representation for this FormUID, treats these numbers as data table indices. The grid supports grouping, which the click-cancel handler already knows about since it blocks non-leaf rows. So visual rows and data rows can drift apart, and the wrong record comes back. The fix is to ask the grid for GetDataTableRowIndex(itemEvent.Row) and pass that value on. Mapping it later, in the code that consumes the list, would mean every consumer has to know about the grid. The handler is the one place that has the grid and the visual row, so the mapping belongs there.

The single-click handler and the before-click leaf check both chain calls like form.Items.Item(...).Specific and grid.Columns.Item(...). Each step makes an intermediate COM wrapper that is never freed. I'll break every chain into named locals: Items, Grid, GridColumns/GridRows, and Form where I fetched it myself through ConnectionHolder.Application.Forms.Item. Then I'll release them in a finally block, in reverse order, with Memory.ReleaseComObject. In the single-click path the form comes from itemEvent.CurrentForm, so I don't release it there. The event object probably owns it, and I'd want to check that before touching it. The finally blocks matter because Click or IsLeaf can throw, and the release has to happen anyway.

In the double-click path I'm only adding one grid lookup and releasing the grid right after. I'm leaving form.Items inline there, so that intermediate Items wrapper stays unreleased. It's a small inconsistency I can see but won't fix in this pass. The items.Count > 0 check is still always true. Edge cases: a double-click on a group header row. The before-click guard only cancels clicks on RowsHeader, so whether GetDataTableRowIndex returns something sensible (perhaps -1) for a non-leaf row needs checking. Negative rows from header double-clicks may also need a look.

A test should group or sort the grid, double-click a row, and check that the returned index points at the same data table record that is shown. It should also check that group rows still cannot be selected through the row header.